Running a query without naming a connection profile fails, because the default connection is not picked up properly. A second run of the same runner can also reuse connection settings from the previous run, and info messages from the server are lost or crash when the list was never created. Queries on the default connection should work, and each run should start clean.

When _connectionProfileName is null, Connect assigns DataController.ConnectionProfile.DefaultConnection.Name to _connection.ConnectionString. That is a profile name, not a connect string, so the connection cannot open. The named-profile branch already uses ConnectString, and the default branch should do the same. Separately, _infoMessages is only declared, so anything that adds server info messages before it is assigned probably hits a null list. Initialising it at the field is simpler than hunting down every path that might add to it.

Both execute entry points, the one taking raw sql and the one taking _selectCommand, reset _sql, _parentControl and _connectionProfileName but leave _connectionStringBuilder as it is. Since the application name is added after the connection string is chosen, a stale builder from an earlier run could probably carry over the old profile's string. I clear it in both places before Connect. Tests should cover running with no profile name against the default connection, switching profiles between two runs on one instance, and an info message arriving on the first run.